The `orig()` and `data()` overrides on `WELROTECAdvBankReconciliationFormat` are cluttered with casts that do nothing. `baseRecord` is cast to `object` before `GetType()` is called, and cast back to `__AxTableBase` before `GetMapTable()`, even though it is already declared as that type. This makes the accessors harder to read and review. They should read cleanly and behave exactly as before.

In each of the three accessors (`orig()`, `data()` and `data(_dynamicRec)`), the base call returns a value held in a local typed as `__AxTableBase`. The code then writes `((object)baseRecord).GetType()`, but `GetType()` is non-virtual on `object` and gives the runtime type either way. It also writes `((__AxTableBase)baseRecord).GetMapTable()`, where the cast targets the type the variable already has. Neither cast changes which member is called or what it returns. The comparison against `typeof(__AxTableBase)`, the cast of the result to `WELROTECAdvBankReconciliationFormat`, and the else branches all stay as they are.

The one case worth checking is a null `baseRecord`. Both forms would throw the same way on `GetType()`, so dropping the casts changes nothing there. The same redundant `(object)` cast sits around `GetDebuggerDisplay` results in the debugger-display code, and I'll tidy those in step. Those compare against null, where the cast also only matters if an operator overload is involved, which probably isn't the case but is worth a quick look. A test should confirm that `orig()` and `data()` still return the mapped record when the base record is a derived type.